The list-entry class in the Weldano namespace, which the pop-up pickers and group combo boxes use for a display text plus a value, is being renamed from WeldanoItem to AmisysItem. This form still declares, builds and casts to the old name, so it will not build once the rename lands. The Transport and Delivery At pickers and the item list's group filter need to use the new name and keep working exactly as they do now. The class stays in the same namespace and its constructor and Value property are used the same way.

This form uses the list-entry class in three places. The Transport handler loads keyword list 12 and the Delivery At handler loads keyword list 11. Each handler wraps every keyword in an entry built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, collects the entries in a typed list, and passes the list to frmList through Myitems. Each handler also declares a local variable of the entry type. Item-list positioning casts cmbGroup.SelectedItem to the entry type and reads Value to set alstItem.GrpNo. Some of these references are qualified as Weldano.WeldanoItem and some are bare, so this file probably has a using directive for the Weldano namespace. Once the class is named AmisysItem, every one of these references breaks.

The fix is a plain rename at each reference. I keep each one in its current form, qualified or bare, because the namespace stays Weldano and there is nothing to gain from changing it. I keep the constructor arguments in the same order and keep the Value access unchanged, so the pickers show the same text and carry the same group number. I do not add an alias that keeps the old name in use, because the aim is that the old name disappears from callers.

The other forms need the same rename: the InvoiceP forms, GPurchase and InquiryNew, plus any files I have not opened yet. I still need to check that frmList.Myitems and the Items property on alstDesign are typed against the new class, and that whatever fills cmbGroup and cmbratelist adds the new type. If any code still adds the old type to cmbGroup, the cast here fails at runtime, and a compile error would not catch it. A search of the whole solution for WeldanoItem should come back empty when I am done. The existing comment about the cast throwing when no group is selected is not accurate, because casting null succeeds and it is the Value access that throws, but I am not changing that behaviour as part of this rename.

A test should check three things. The solution must build with no remaining references to the old name. Opening the Transport and Delivery At pickers must list the same keyword values as before. After choosing a group in cmbGroup, alstItem.GrpNo must equal that group's value.